Refreshing the collision points in DrawCollisions is unreliable. Some old point objects can survive the cleanup, and the full update runs once per child instead of once at the end. Separately, the pairing check tests the wrong array slot, so it can miss a null partner.

RefreshPoints iterates `parent` with foreach and calls DestroyImmediate on children whose name contains m_colPointName. Removing children while enumerating the transform shifts the indices under the enumerator, so some matching points can be skipped. UpdateAll also sits inside the loop body, so it runs once per child, including for children that are not collision points. I'll walk the children by index from childCount - 1 down to 0 and fetch each with GetChild. Destroying the current child then never disturbs the ones still to visit. UpdateAll moves after the loop and runs exactly once. If there are no children, it still runs once.

Further down, the code computes indexInverse = Length - index - 1 but null-checks collisionPoints[index + Length/2]. That is a different element, and for index at or above Length - Length/2 it indexes past the array's end. Checking collisionPoints[indexInverse] matches the element the code actually pairs with, and it is always in range. A test should confirm that every matching child is removed, that UpdateAll fires once, and that a null inverse point returns early.